The plate nest data class no longer builds against the current data layer. It still uses retired names: the old update-pass value, the old nest status values for open, issued and cut, and the old string-to-table helper call. Its name-manager override also has the wrong access level. The Issue, UnIssue, Cut and UnCut operations need to build again and keep their current status rules. Their save should work on a nest that was loaded without every column. Until this is fixed, nests cannot be issued or cut through the data layer.

The constructor of STRUCT_PlateNests sets mMaximumDataLevel to Full and mUpdatePass to UpdatePassEnum.singlePass. The four status methods, Issue, UnIssue, Cut and UnCut, each compare NestStatusID against an expected current status. If it does not match, they return false. If it does, they set the next status, call a bare Update() and return true. The allowed moves are open to issued, issued back to open, issued to cut, and cut back to issued. FillFromNames_tvp builds its table-valued parameter with strings.arr_to_distinct_tvp(), and SetNameManager is declared public override.

The enums have been renamed across the data layer, and this class was never brought along. The sibling classes show the same clean-up. DataLevelEnum.enFull and enAutomaticExtended become Full and Extended. The update-pass spellings isSinglePass, Single and singlePass all become UpdatePassEnum.SinglePass. I change the constructor to SinglePass to match. In STRUCT_PlateNestStatus, OPN_Open is now Created, ISS_Issued is Issued and CUT_Cut is Cut. I map them one to one, so every guard and every target keeps its meaning. The status sequence stays exactly as it is now.

SetNameManager is probably declared protected in the base class. A public override of a protected member does not compile, so I make it protected override and leave the lazy creation of mNameManager untouched. The nest-name helper is called as an extension on the string array, and that extension form apparently no longer resolves. I call it as a static method instead, Utilities.arr_to_distinct_tvp(strings). The distinct-table behaviour should stay the same, but I still want to check the helper's signature. A plain extension-method import would also fix the call. Using the static form keeps this file independent of which using directives are present.

The call to Update() is the real choice. A status change touches one column. A nest is often filled below Full, since the extended columns are optional at lower levels. So I pass UpdateMethod.AllowPartial so the save does not insist on a complete row. I still need to confirm what the bare overload does now, and whether it still exists. I also need to check that AllowPartial does not skip the audit columns such as rIssueDate and rCutUser, which the server side may stamp. Rewriting the overload would reach much further, so choosing the method at the call site is the narrower fix.

Other pieces have to stay consistent. The new ISTRUCT_PlateNests interface declares NestStatusID as the Struct.STRUCT_PlateNestStatus type, so the enum type must match. Any other callers still using the old status or update-pass names will fail in the same way and need the same renames. The interface only lists public members, so a protected SetNameManager does not conflict with it.

Tests should cover every transition from each starting status. An open nest moves to Issued and returns true, while an already issued or cut nest returns false and keeps its status. The same goes for UnIssue, Cut and UnCut in both directions. One test should issue a nest loaded below Full and confirm it saves, which covers the partial update. Another should fill nests by a name list containing duplicates and confirm each nest comes back once.